The periodic performance report always sends an FPS of 0, because the stored frame rate is never updated. The report should carry the actual average frame rate over each reporting interval, so that the performance data means something.

Right now the reporting coroutine loops while m_Enable is set. It waits 60 real-time seconds on the first pass and 180 on later ones, plus an extra 0.36s when the CPU wait applies. It then passes m_CurrnetFPS to TTUtils.PerformanceReport. The existing comment says this class never updates that field from 0, so every report sends zero. The fix is to measure over the interval the loop already waits through. I record Time.frameCount and Time.realtimeSinceStartup before the wait and again just before the report, then compute the average FPS from the frame delta over the elapsed real time.

Real time matches the WaitForSecondsRealtime waits and ignores Time.timeScale. Averaging the whole interval is cheaper than sampling every frame and covers exactly what each report spans. It also includes the extra 0.36s, which is fine. The helper must guard against zero or negative elapsed time. A sibling coroutine in another file needs the same change. Tests should pin the helper's arithmetic and its zero-elapsed behaviour.